The newest UpdatePatient and UpdateDentalPatient procedures are marked for no build, so they are not taken as the general texts. A patient save can then send parameters that don't match the procedure text. Both should count as general-build versions so patient saves line up.

Today the OpusDB attributes on UpdatePatient (670, Opus71, 3061) and UpdateDentalPatient (680, Opus60, 0) carry OpusBuild.None. The other procedures a modifier saves through are probably marked for the general build. So when the newest text for the general build is looked up, these two are probably skipped, and an older text or none is used. The parameter check for PatientModifier would then compare what UpdatePatientToSource and UpdateDentalPatientToSource send against the wrong declaration. I'll mark both OpusBuild.General. I'd rather not make the lookup treat None as general, since that lookup is shared and would change which text wins for every procedure.

The summary comment says the name, version and build are repeated in the SP constructor and must agree. I need to check each constructor and set its build to General too. The test runs PatientModifier's two saves on an empty set. It should check that each procedure's newest text gets only parameters it declares, and every declared one without a default. Names should be compared without case.